The settings page's text-changed handlers for the web service port, customer account number and web service address cast their event arguments through an extra, pointless object cast. Clean this up so the handlers read plainly, with no change in behaviour.

Each of the three handlers, EdtWebServicePort_TextChanged, EdtCustomerAccountNumber_TextChanged and EdtWebServiceAddr_TextChanged, receives an EventArgs and converts it with (TextChangedEventArgs)(object)e. TextChangedEventArgs derives from EventArgs, so a direct downcast compiles and does the same runtime check. Going through object first adds nothing. It only makes the code look as if the types were unrelated. I drop the inner cast and keep the explicit downcast. Using "as" with a null check would change what happens when some other args type arrives. The handlers are wired to text-changed events, so the hard cast and its failure mode stay as they are.

The OldTextValue versus NewTextValue comparison and everything after it stay untouched. Identical old and new text is still ignored. This is part of a wider tidy-up of redundant casts and dead code elsewhere in the app, but this page needs nothing more. A test can fire each handler with differing and with identical text and confirm the working copy and the changed flag behave the same as today.